Several commands (listing changes, uploading a file, creating a directory, listing files) each repeat the same block that checks whether a site has been opened, prints "No site is open." and returns. The copies can drift apart, and each new command must copy it again. I want a single shared check, with the same message and behaviour for every command that needs an open site.

Today ListChanges, UploadFile, CreateDirectory and ListFiles each start with an identical block: if _connector is null, write "No site is open." to the console and return. The behaviour is correct, but it is copied four times. A change to the wording, or a missing copy in a new command, would make the commands behave differently. I will move the check into one private helper that prints the message when _connector is null and returns whether it is null. Each command then becomes a single guard line that returns early. I prefer returning a bool over throwing an exception because the callers are void console commands that already just return, so the flow stays the same.

The message text and the early return stay exactly as they are, and nothing after the guard changes. Other methods in the class that touch _connector without this guard probably need a look, to see whether they should use it too. A test should pin down that each of the four commands, with no site open, prints "No site is open." exactly once and does nothing else, such as reading arguments or touching the listing. With a site open, no message should appear.